The profile detail form creates tooltips in its constructor and again in its Load handler, but these tooltips are never released when the form closes. The same happens in several sibling forms. Forms opened repeatedly should free all the components they create when disposed, so tooltip resources stop building up over a long session.

Right now the constructor and frmDetalle_Load each create a ToolTip with the parameterless constructor. Dispose(bool) only disposes the designer's components container, and its summary comment even says these tooltips are not added to it. So each tooltip lives on, tied to the form's controls, until finalization. The simplest fix is to construct them with new ToolTip(this.components). That registers them with the container the existing Dispose already tears down. I don't need to keep fields for them or add dispose calls by hand. I will also update the summary comment so it says they are now added to the container.

The catch is that this.components must be non-null before the tooltips are built. That depends on InitializeComponent creating the Container. In one sibling form it does not, so I add that line there, and this form's designer code still needs a check. The callers that show these forms with ShowDialog also get explicit Dispose calls. A test should open and close the form and confirm that components holds the tooltips and that they are disposed along with it.